The code that attaches a held weapon prop to a unit's hand has misleading local names. A helper that removes colliders is called destroyHolder, and two values read from lossyScale are labelled as local scales when they are world scales. This makes the scale arithmetic hard to trust. Rename them so the names say what the values are, with no change in behaviour.

The method instantiates the prefab under handT and removes every Collider on it. It uses a local function called destroyHolder, which calls Destroy in play mode and DestroyImmediate otherwise. It destroys colliders, not a holder, so I am renaming it DestroyCollider. The scale code reads handT.lossyScale.x, floored at 0.0001, and transform.lossyScale.x into handLocalScale and unitLocalScale. lossyScale is a world scale, and the comment already describes dividing out the hand's own scale so the prop's world size equals scale times the unit's scale. Calling these values "local" contradicts that reasoning and invites someone to "fix" the formula wrongly. They become handWorldScale and unitWorldScale.

This is a pure rename. The formula, the floor and the collider removal stay the same, so a test should only confirm the existing example still holds: scale 1, unit 2 and hand 0.5 should give a local scale of 4, and no colliders should remain. The same naming cleanup is happening in sibling files, such as the loop variable use and the names stop, walker, rgb, spread2 and slingBlade. They probably need the same behaviour-preserving check.